In the ride info panel, switching the displayed mount model misbehaves. Old wing models are not all cleared, and the lock marker child ("suo") gets returned to the pool along with them. Separately, the carousel's snap check fires early when the list moves one way. The panel should show only the chosen model, keep the lock marker, and snap correctly in both directions.

In ShowBridModel I loop forward over tranWing's children. Whenever a child's name is not strMod, I call PoolManager.Instance.BackPool on GetChild(0) rather than GetChild(i). Returning a child to the pool probably detaches it, which shifts the indices under a forward loop, so some children get skipped. Always using index 0 also means I may return the wrong object. It also sends the "suo" child back to the pool even though it is not a model. My fix is to iterate from childCount - 1 down to 0. That way, removing the current child leaves the unvisited indices alone. I pass GetChild(i) and skip any child named "suo". The early yield break on a match stays the same.

In the movement code, the check for reaching movTargetX compares a signed difference against 0.1f. When the parent is left of the target, that difference is negative and passes at once. Wrapping it in Mathf.Abs makes the check tolerant in both directions. A test should cover repeated model switches where the "suo" marker is present, and scrolls in each direction.